The BoundsNode interface's member names and header comment misdescribe what the bounds tree does. They talk about weight, cloning, copying, offset, normalize and merge, but callers actually walk parent, left and right links, sum zone volumes, and detach and recalculate nodes. Readers of the collider spawner and the node classes are misled, and the implementers don't line up with the contract. The interface should name and document what nodes really are and do.

BoundsNode is the contract for nodes in a robot's bounds tree. The leaves are ColliderZone (one per cube) and the inner nodes are SpatialLinkGroup. The names on it don't say what the code does. BoundsColliderSpawner calls Clone to step up to the parent, Offset and Normalize to go to the left and right child, Merge to remove a zone, and Rebuild to refresh a node. It then writes comments explaining that mapping. The implementers use a separate set of names: Weight, Cost, Parent, LeftNode, RightNode, Children, ResolveParent and Reset. SpatialLinkGroup's Recalculate sums child volumes through these.

I'll rename the interface to describe the real operations: GetVolume, GetParent and SetParent, GetLeft and GetRight, GetCandidates, ClearCandidates, IsSpecial, Recalculate and Detach. I'll rewrite the header comment to match, rather than keep layering explanatory comments in the spawner. After that, the spawner's traversal and removal loop, SpatialLinkGroup, and ColliderZone all need renaming in step, comments included. The behaviour must not change. One thing still needs checking: ColliderZone's GetDistance now returns double, but the GetVolume it must provide is declared float. A test should confirm that the tree walk still emits the same leaves for a given trimVariation and that detaching a zone still recalculates every ancestor.